Several parts of the goblin game misbehave and the rule tests do not catch them. The execution manager loses a plan that is set before it starts, and runs appended plans in the wrong order. Planner replies that arrive split or run together are misread. The radial menu picks the wrong slice for seven options and reacts outside a scaled wheel. The chemist drops its hand-out pose while giving. Poisoning at no mana slips through. Looking at an item ignores where the item is. Some action texts are wrong. All of this should work and be covered by tests.

The rule tests already build a small town and drive the game's pieces directly, so I want each fault pinned by a test there. Some tests need to call engine messages such as Start, Update and OnGUI, which are not public. I'll add a small Send helper that calls them through reflection by name, so the tests read like the engine's own calls.

In the execution manager test, the manager is started before SetPlan is called. The engine can start it after another part has already set a plan, so I'll reverse the order. SetPlan has to mark the manager initialized, and refresh its orderings and queued array, so that a later Start does not throw the plan away. That last part probably still needs checking in Start itself. SetPlan also turns each ordering into the positions of the steps, but the rest of the code thinks in step ids. So it should store the pair it was given as is. The test appends a plan with steps 3 and 5 and an ordering of 5 before 3, once the first plan has ended. It then expects the coins' text, which belongs to step 5, to show first. The second look-at moves from the sword to money_2. LOOKAT now takes its location from the item, or the character looked at, rather than from the actor. Under the old reading the location always matched the actor, so a look-at never had a precondition, whatever the item. Where money_2 lies still needs a check against the town setup, so that the step really does run.

The socket listener builds a fresh buffer on every pass and treats one reply as whatever arrives before the stream goes quiet. A reply split by a pause becomes two, and two replies sent together become one. The buffer has to live across passes, and reading has to go on until it holds a whole reply. Anything after that reply stays for the next turn. A read of zero bytes means the server closed, so the thread should stop. The dictionary is shared with the caller's thread, so it becomes a concurrent one. My test opens a loopback listener and sends one reply plus half of another. It waits, then sends the rest, a second reply with id 1, and a reply with id 3. It then checks that each id gets its whole reply, and that id 1 holds the later one.

RadialGUI divides 360 by the slice count as integers, so 14 slices get 25 degrees each instead of about 25.7. Near the end of the circle that picks the wrong slice. I'll test a hover at the left end of the upper arc, which should be the last option, Examine. The wheel is also scaled twice: Start multiplies imgDim by scaleFactor, and the slice centre and the hit test multiply by scaleFactor again. With a factor of 2, imgDim becomes 600. A point 400 pixels above the centre should then fall outside the wheel and give "Select an Action!".

The chemist's animation controller cross-fades to idle1 in any state that is not walking, which overwrites the hand-out clip while it is TAKING or GIVING. Those states should be left alone, and the test checks that action5 stays. Frame only refuses an action for lack of mana when mana is exactly 0. Checking a poison probably spends a point first, leaving mana below zero, so the refusal has to use less than or equal. The test should expect the alert text and an empty action list, then restore mana to MANNA_RESET so other tests are not affected. Frame's OnGUI also reads the goblin without a null check. I'll guard that, since test towns may have no goblin.

Finally, the translator tests change. Picking up money_2 at the camp should read "Steal the money.", and poisoning Inn2 should read "Poison the Inn.". The translator's item tables probably need both entries.